The user device form is typed against a device table name that no longer matches the table behind its "SDSUserDevice" data source. As a result, the form's record access and its filters do not line up with the real table. The cursor can come back empty, and the worker filter and the Android/iOS platform filters may not apply. The form should read and filter device records from the correct table, while its own name, data source name and behaviour stay the same. This matters because the self-service device analysis views rely on this form.

Today the form keeps a private `_SDSUserDevice` field and a `SDSUserDeviceCursor` property, both typed as `Dynamics.AX.Application.SDSUserDevice`. The property looks up the data source named "SDSUserDevice". If that data source is missing, it returns a fresh `SDSUserDevice` buffer. Otherwise it casts `dataSource.cursor()` with `as` to that same type. The query setup adds a range on `SDSUserDevice.__k_Worker_ID` using the worker from an `SDSUserInfo` buffer. For the AndroidUsers and IOSUsers analysis types, it adds a hidden range on `SDSUserDevice.__k_DevicePlatform_ID` set to the matching `SDSDevicePlatform` value.

The problem is the type name. The device records live in the table whose class is `DRABETROUserDevice`. Because the cast uses `as`, a mismatch does not throw. The cursor silently becomes null, and any later use of the cursor fails far from its cause. The range field ids are a separate concern: they have to come from the table the query actually runs against. Otherwise the worker and platform filters point at the wrong field definition.

I am going to retype only the table references: the backing field, the cursor property, the fallback `new`, the `as` cast, and the three `__k_` field-id lookups. I am deliberately leaving the form's own identity alone. The class is still `SDSUserDevice`, `__Extensions` still passes `typeof(SDSUserDevice)`, and the data source name string stays "SDSUserDevice". Renaming the form or its data source would also fit the new table name, but it would ripple into menu items, form extensions and anything that opens the form or its data source by name. A type alias with a using directive is another option, and one sibling form uses that style. Explicit, fully qualified names keep this file consistent with how it already refers to the table. `SDSUserInfo` and the `SDSDevicePlatform` enum are not part of this table move, so they stay as they are.

Related forms get similar treatment. Some move from SDS to DRABETRO table names, and the request group and general request lookups move the other way, from DRABETRO to SDS. So this is about matching each reference to the real table name, not a blanket prefix swap. Other references to `SDSUserDevice` as a table in parts of this form I am not touching still need a look. So do the form metadata's data source table property and any classes or forms that pass device buffers into this one. If any of those still expect the old type, the same silent null from the `as` cast would come back.

A test should open the form and confirm that `SDSUserDeviceCursor` returns a non-null `DRABETROUserDevice` buffer that matches the selected record. It should also check three filters. With a worker in context, the query should hold only that worker's devices. With the AndroidUsers argument, only Android devices should appear, and with IOSUsers only iOS devices, through a range that is hidden from the user. A case where the data source cannot be found should still return an empty buffer rather than null.